After the GPS button finds the user's place and shows its forecast, that place is not remembered. On the next launch the app does not come back to it. The place found by device location should be kept as the saved location, so a restart shows the same city.

Right now CallbackToUpdateWeatherData is public. It is probably what the device-location lookup calls when a forecast comes back. On success it updates the current forecast, and either way it tells listeners the result, but it never stores the location. The lookup by an existing location in this class uses the same method after copying the known name into weatherData.LocationData. So I can't just add a save inside it. That would also save on that path, which is probably loading a place that is already chosen.

My plan is to move the shared work into a private UpdateWeatherData that both paths use. The public CallbackToUpdateWeatherData keeps its name, so outside callers still work. It calls MonoSingleton<UserSettings>.Instance.SaveLocation with weatherData.LocationData first, and only when result is true. A failed load saves nothing and keeps the current forecast, as before. The test should press the GPS button, see Sydney, switch the temperature unit, and restart. Then it should check that Sydney is still shown and the temperature still ends in °F.